In the role-configuration change handler, a local variable called oldTs actually holds the TS config that was just loaded, not the previous one. A comment exists only to warn readers about this. The name should say what the value is, so nobody misreads the event payload as the prior config.

The handler reads _roleConfiguration.TsConfig after Load has run, so the value is the freshly loaded configuration. It is then passed into EntityMonitorRoleConfigurationChangeEventArgs together with the merged changes mask when RoleConfigChange is raised. The local is named oldTs, and the comment has to say "despite its name" to correct it. That is a readability trap. Someone could easily believe subscribers receive the previous TS config, or "fix" the handler to capture the value before Load.

I'll rename the local to tsConfig and cut the apology from the comment. I'll keep the note that the value is read after Load, because that timing is the part that matters. Behaviour stays exactly the same: the same value goes into the event args at the same point, after RefreshCamStatusAsync and the other refreshes. The event-args constructor parameter and property may carry a misleading "old" name too. That still needs a look, but it is a separate change. No new test is needed beyond the existing ones still passing.